Several freeform view models, including the one for the "staelvpe" window, no longer build against the current data-access and table APIs. Unqualified references to the data factory used to create free selects and read objects do not resolve cleanly any more. The named arguments passed when adding table columns, and in other forms when toggling a control's disabled state, no longer match the parameter names those methods expect. The forms should compile again and behave exactly as before: the same columns in the same order, and the same reads against the same tables.

This view model builds the "staelvpe" window. It creates `FreeSelect` through `DDFactory.DDFactoryFree.Create(Window.Id)` and later creates `DorteRex` through `DDFactory.DDFactoryRead.CreateRead("aelvpe", "", "")`. In between it fills `Table.Columns`. The AR position number and `arben` columns go in only when `hasAddWithoutID && !_neueAnlageOhneID`. Eight `avp…` columns always follow, from `avpkz` through `avpgewicht`. Every column is added with the named argument `column:`.

There are two separate build breaks. First, the bare `DDFactory` name probably no longer binds to the factory type it is meant to reach. Another type or namespace with that name is likely in scope, or the usings changed, so I will spell out `pelveRel.DDFactory` at each use. A file-level alias or a changed using would also work, but it would hide which factory is called. The other freeform forms need the same fix, and one explicit style across all of them is easier to grep and review. Second, the `column:` name probably no longer matches the parameter name of the `Add` overload that `Table.Columns` now exposes. Passing the argument by position removes that dependency and changes nothing at runtime.

Behaviour must stay identical. The conditional block that adds the AR columns keeps its condition. Every column keeps its position, because the table layout probably depends on that order. The factory calls keep their arguments exactly as they are: `Window.Id` for the free select, and "aelvpe" with two empty strings for the read object. The comments next to each column stay as they are.

Other files need matching edits. The other freeform forms call `DDFactoryFree.Create` and `DDFactoryRead.CreateRead` in the same way. In `WvoreingViewModel`, the `SetDisablingState` calls must use `isDisabled`, `name` and `panelName` in place of `disable`, `ctrl` and `panel`. Its `ListvalueInitializer` needs an explicit cast of `FreeSelect` to `IListValueInit<string>`. That form's `base.Init(parameter)` call is also going away, and it still needs a look to confirm the table still loads there. A test for this form should check the column names and their order in both modes. It should confirm the AR columns appear only when a record ID is present and the form is not in add-without-ID mode. It should also confirm that the free select is created for the window id and the read object targets "aelvpe".